The checkable list base class, which the scan result panels share, no longer fits the rest of the project. The result list, the boolean tweak editor and the config store have all moved to newer APIs, and this base class still uses the old ones. Every derived panel inherits the problem.

Bring the base class in line so that the following behave as before:
- Groups still get their per-group toggle.
- Selecting a group still refills the result list.
- Removing findings still takes every matching row out.
- Toggling still records and registers each path.

Derived panels need to build their result list with the same control used elsewhere.

Today the class holds its result list as an ExtendedListView, and the abstract CreateResultList returns that type. Rows found by name through Items.Find go out with RemoveItem. Both the refresh path and the group-selected path clear the list with ClearItems inside SyncLock _resultList, between SuspendLayout and ResumeLayout. During setup, each group's editor is cast to BooleanTweakEdit and given a BooleanTweaker named from GetTitle() plus a running index, through Attach. When the toggle runs, every path from GetPaths() gets a DateTime.Now timestamp through PersistentStore.SetValue and is then handed to ConfigStore.Register.

Those calls no longer match the types around them. The result list in use elsewhere is EmbeddedControlListView, which offers RemoveListViewItem and ClearAllItems. BooleanTweakEdit takes its tweaker through a Tweak property. The ConfigStore entry point I need is called a. That name is unclear, so before relying on it I want to confirm it does the same registration Register did.

I could keep ExtendedListView and wrap it. But CreateResultList is abstract, so every subclass builds the list itself. Changing the field and the abstract return type together is the only way to keep one list type across the panels, and it means each derived class's CreateResultList override must change to match. Swapping Attach for a property assignment is only correct if the setter does the same binding work Attach did, such as reading the tweaker's current state into the check box. I need to check that before trusting it. The per-group names built from GetTitle() and the index stay as they are, so stored toggle states should still line up with their groups.

Edge cases come from what the code still assumes about the list. It still calls Items.ContainsKey, Items.Find and Items.AddRange on ListViewItem arrays, so the new control must expose a normal ListView item collection. The removal loop walks the array returned by Find while removing rows, which is fine because Find returns a copy. RemoveListViewItem and ClearAllItems probably also tear down any embedded controls attached to rows. If they don't, repeated group switches would leave orphaned controls behind. The lock on _resultList and the suspend/resume bracketing stay the same.

A test should pin down four things:
- Selecting a group fills the list with only that group's items and leaves nothing from the previous group.
- Removing by a name that matches several rows removes all of them.
- Each group's editor ends up bound to a tweaker named from the title and its index.
- Running the toggle stores a timestamp for every path from GetPaths() and registers each path with the config store.